The "Geometrie plaats poly" operation misbehaves in three cases. If the source names a cut (snede) that does not exist, it carries on with nothing instead of stopping with a clear message. If the target variable holds something other than a geometry container, it fails later without saying why. And when a code longer than 7 characters is given, the check that at most one model may hold elements counts the wrong things: every cut counts even when it is empty, and models that do hold elements can be missed. The operation should report a readable error for the first two cases and count only non-empty models and cuts.

When mGeometrieVan points at a cut, the lookup yields an Element that is assigned straight to OrigineleGeometrie. A missing cut leaves it null, and nothing stops execution there, so the failure probably surfaces later as a null dereference with no useful message. Further down, when the source is a DhGeGeometrie, the target is cast with `as` into DoelGeometrieContainer. A target variable of another type gives null here, with the same late, unclear failure. In both places I will follow the pattern the method already uses: build a DhResultaat with Resultaat false, a Melding naming the variable (mGeometrieVan or mGeometrieNaar), Object set to this, pop the stack trace and return false.

The counting bug is subtler. For codes longer than 7 characters, the code tallies CodeLengte and fails if it exceeds 1. It reads Model2D5.Count and Model3D.Count from BronGeometrieContainerKopie. By its own comment, that copy holds only the element-free models, so those counts probably never reflect real elements. Meanwhile the foreach over the copy's Snedes adds one per cut regardless of content. A source with two empty cuts therefore trips the "Kees kan niet tellen" error, while a source whose 2D5 and 3D models both hold elements may slip through. The counts belong on OrigineleGeometrieContainer, which still has the elements. The copy is still the right place to call ZetInfo("CadCode", Code), because that copy is what is being prepared.

For the cuts I switch to an index loop. I set the code on BronGeometrieContainerKopie.Snedes[i] and count only when OrigineleGeometrieContainer.Snedes[i].Count > 0. This assumes the copy has the same cuts in the same order as the original. That probably holds since the copy is made from it, but I should check how the copy is built. If it ever dropped or reordered cuts, the index would be wrong or could run out of range. I also update the comment: empty models and cuts are no longer counted.

Tests should pin down the following. A reference to a non-existent cut returns false with the "snede bestaat niet" message. A target variable that is not a DhGeGeometrie returns false with the "verkeerd type" message. For a long code, a source with several empty cuts and one filled model succeeds. A source with two filled parts, for example a non-empty Model3D plus a non-empty cut, still produces the counting error. Short codes should still take the ZetProjectieVormTypeCodes path.